The toolbar images in the test view, and in other views that swap icons on hover, still point at resource URIs under the old assembly name "EprConfigurator". The project's assembly is now "SolviRex", so these relative pack URIs no longer resolve. When a user hovers over plus, play/stop, home, save or open, or starts or stops testing, the icon fails to load and the buttons show blank. Every code-built icon URI should use the current assembly name, so the buttons keep their normal, hover and running-state images and the test runner looks and acts as before.

The test view's code-behind sets `Source` on its toolbar images in many spots. This happens in the `IsStarted` state change, where play becomes stop and back again, and in each MouseEnter/MouseLeave handler for `imgPlus`, `imgPlay`, `imgBack`, `imgSave` and `imgOpen`. Every one builds a relative URI of the form "/EprConfigurator;component/Icons/…png" and wraps it in a `BitmapImage`. That first segment is the assembly short name WPF uses to find the embedded resource. Now that the assembly is named SolviRex, "EprConfigurator" matches nothing loaded. The image fails to decode and the control probably goes empty once the mouse first touches it.

The fix is to change the assembly segment to "/SolviRex;component/…" in every one of these strings and leave the file names unchanged: tree_stop, tree_play, the `_dir` hover variants, tree_plus, tree_home, tree_save and tree_open. I could instead drop the assembly prefix and use a plain "/Icons/…" path, which resolves against the application's resource assembly. I could also build one helper that makes the URI from a single constant. Either would prevent this problem coming back. But the rest of the codebase uses the explicit "/Assembly;component/" form everywhere, and the S300 view's enabler icons follow the same pattern. Switching form here would make this file unlike its neighbours and would change how resolution works if the views ever move into another assembly. The narrowest fix that matches the existing style is a name change in each literal.

The same stale prefix is in other views. The S300 enabler code joins `"enabler2_" + postfix` (with an optional `"_directed"`) under the same prefix, so it needs the same update. XAML files probably have pack URIs with the old name too, in `Image Source` attributes or resource dictionaries. Those fail without a compile error, so I need to search the whole solution for "EprConfigurator;component" and not just the .cs files. I also still need to check that the project's AssemblyName really is SolviRex. If it isn't, every rewritten URI breaks the same way.

Some edge cases. `imgPlay` depends on `IsStarted` in both hover handlers, so the stop and play variants, each with and without `_dir`, all need changing or one state will still show blank. The running-state setter also sets the ToolTip and enables or disables `imgBack`, `imgSave` and `imgOpen`. That logic stays as it is, and only the image paths change. `img_IsEnabledChanged` does not build a URI here, so it needs no change.

These URIs only fail at runtime, so a test should pin them down. The most useful check builds each URI string the code uses, resolves it as a pack URI against the SolviRex assembly, and asserts the resource stream exists. That catches both a wrong assembly name and a missing or renamed icon file. A cheaper guard is a test that scans the source or the assembly's resources for any leftover "EprConfigurator" reference.

A test project is being added in the same effort, and it exercises model code such as the Modbus CRC on `PackRTU`. That shows the build now has an xUnit project referencing the core assembly, so adding a resource-resolution test there is practical. A resource test would probably need `Application.ResourceAssembly` set or a pack URI scheme registered first, since WPF pack URIs don't resolve in a plain test host. If that setup is too heavy, I'll at least check by hand that each toolbar button changes icon on hover and when testing starts and stops.